The test project has two separate fake ICameraDisplay implementations. One can report a configurable field of view, and the other records the calls it receives. Tests that need both have to choose one of them. The goal is a single fake display for tests to share, so the two no longer drift apart.

In the test namespace, TestDisplay is a minimal ICameraDisplay. It exposes a public FovInfo field, returns it from GetDisplayFovInfo, and returns 0 from every other member without recording anything. Another fake display elsewhere in the tests records calls such as FitImage, ClearMeasureGraphics and SetImage in its Calls list and keeps the last image passed to SetImage, but its GetDisplayFovInfo always returns null. Neither fake can do both jobs. I'll give the recording fake a public FovInfo field and have GetDisplayFovInfo return it. Then TestDisplay adds nothing and can be deleted.

I'm choosing to extend the recording fake rather than add call tracking to TestDisplay. The recording fake already has the more useful behaviour, and folding in one field is the smaller change. Any test that constructs TestDisplay still has to be pointed at the remaining class. I'll need to search for those uses and update them. The field stays null by default, so existing tests against the recording fake should still get a null FOV. A test should confirm that GetDisplayFovInfo returns whatever was assigned to FovInfo, and that calls are still recorded.